The shared exporting and reading libraries now spell their enumeration members in upper snake case, and several members also got different names. That covers export data setting ids, test results, drill-down retract levels and the test-result export option. The delimited-text crosstab exporter's default column list still uses the old spellings, so the project no longer builds. Please bring this part of the exporter in line so it compiles again. The default columns must stay exactly the same: same order, same localized headers, same conditional device-name column, same localized result and drill-down words.

This method builds the default list of export data settings for the crosstab exporter. It starts with the serial number column. It adds a device name column only under the professional-licence branch. It then appends a fixed sequence: reading number, a culture-formatted timestamp, mode, duration, unit and user. After those come user data, test and pass/fail results as localized words, matrix element, condition names and time, sigma and audit, filters used, spot size, thickness correction, drill-down with localized retract names, and a result setting with numeric test-result inclusion. Most entries refer to members of shared enums: `ExportDataSettingIds`, `Generalized.Reading.TestResult`, `Katana.DrillDown` and `TestResultExportSettings`.

Those enums now use upper-snake-case names, and some members are renamed rather than just recased. So every old reference here fails to compile. The sibling exporters have already moved over. The crosstab exporter's column switch uses `READING_NUMBER`, `MODE`, `DRILL_DOWN`, `SPOT_SIZE` and `THICKNESS_CORRECTION`. The JSON exporter uses `DURATION`, `RESULTS` and `READING_TIMESTAMP`. The spectrum exporter uses `SERIAL_NUMBER`. This file has to follow the same vocabulary.

Most of the mapping is mechanical. SerialNumber becomes `SERIAL_NUMBER`, DeviceName `DEVICE_NAME`, ReadingNumber `READING_NUMBER`, Unit `UNIT`, Audit `AUDIT`, SpotSize `SPOT_SIZE` and ThicknessCorrection `THICKNESS_CORRECTION`. A few are real renames. ReadingMode becomes `MODE`, ReadingDuration becomes `DURATION`, User becomes `USER_LOGIN` and Sigma becomes `SIGMA_VALUE`. For these I want to confirm the new member is the same concept and not a neighbour. A user column bound to a login field versus a display-name field would silently change output, so `USER_LOGIN` still needs a look against whatever the old User id resolved to in `GetExportDataSetting`. The drill-down retract levels lose their "Retract" prefix and become `DEFAULT`, `HEAVY`, `LIGHT` and `MEDIUM`. The test results become `INCONCLUSIVE`, `NEGATIVE` and `POSITIVE`, and the numeric inclusion option becomes `NUMERIC`.

I am only renaming references, not restructuring. The column order, the localized resource keys, the `Format = cultureInfo.GetTimestampFormat()` assignment, `UseNumeric = false` and the licence-conditional device-name entry all stay as they are. An alias layer or obsolete shims in the shared enums would avoid touching this file. But that would leave two spellings alive across the exporters, and the other exporters have already been rewritten against the new names.

There is one ordering edge case. If any of these enums had members reordered or renumbered along with the rename, and values are persisted anywhere, such as saved export profiles that store setting ids, then a name-correct reference could still map to a different stored value. That sits outside this method and probably belongs to whoever changed the enums, but it is worth checking. Pass/fail also deliberately reuses the negative and positive test results for fail and pass. That pairing has to be preserved under the new names.

A test should pin down the produced list for a fixed culture. It should check the sequence of setting ids and the header text for each, with and without a professional licence, so the device-name column appears only in the licensed case. It should also assert the localized strings assigned to the inconclusive, negative and positive fields, the pass/fail fields and the four drill-down fields. It should confirm that the result setting's `TestResultInclusion` is the numeric option. Comparing against a snapshot taken before the rename would catch any member that was mapped to the wrong new name.